The opening's end-to-end tests stop before the last beat of Cecil's tutorial. Nothing checks that the player's final conversation with Cecil does its job: he hands over the starter pack, starts the "Build the dock" project, and closes the tutorial so the game moves into its next phase. A regression there would strand new players, and nobody would notice. I want a test that resumes a save taken just before that conversation, plays it through, and confirms all of these outcomes. It should work with save data exactly as the game writes it, including integer-valued keys.

The existing helper, ContinueTutorial, boots the start menu and marks the letter cinematic complete. It sets the tutorial phase to Middle, writes each supplied key through CardenSave.SetString, then reloads the start menu and clicks Continue. That works for the dialogue, quest-giver and player-location entries, which are JSON strings. To reach Cecil's final talk, though, the save also has to mark the crafting quest "Tutorial.cecil:craft:34" as active and completed and record the card-34 milestone. Those flags are probably written as ints, so storing them as strings would likely not be read back the way the game expects.

I'll widen the tuple's value to object and dispatch on it: an int goes to SetInt, anything else is cast to string and goes to SetString. That keeps every existing caller unchanged, because string literals still fit. The alternative is a second params overload or a separate int-pairs argument, but mixed lists read naturally in one call and match how the save actually looks. A value that is neither int nor string would throw on the cast. That is fine in a test helper, since it fails loudly.

The new test resumes with Cecil's dialogue at progress 10 and the quest giver at index 2 pointing at the craft quest. The player is placed at x 49.5, z 20, facing yaw 90, which should leave one click from Cecil. It then clicks and presses enter through the lines, stepping with waits of 130 frames. After the first enter it asserts BoatPurchasePack.IsFocused, which pins that the starter pack UI actually appears mid-conversation. After four more enters it asserts four things: the dialogue is no longer active, TutorialResumeProgress.Phase is 2, the HQStarterPackKey save int is 1, and an active quest named "Build the dock" exists.

The exact number of enter presses and the wait lengths depend on Cecil's script and timing, which I still need to confirm against the dialogue asset. I should also check that the phase value 2 is the intended post-tutorial value rather than a constant I ought to reference. No other code needs to change for this.